Several identifiers across the shared and Android libraries are misspelled or vaguely named: "Deseralise", "UserIsNotVerfied", a "transer" parameter, and "MagicProperties" methods that only hold a Java handle and its ownership. Clean up these names so callers and readers understand them, with no change in behaviour.

In DeviceInfo, a static method takes the IntPtr handle and JniHandleOwnership that MainApplication's constructor receives and stashes them in _javaReference and _jniHandleOwnership. Later, when DroidHardwareSecurity is built, those values go into its own "add" method before InitForAndroid runs. Both methods are called "MagicProperties", which hides what they carry. I'm renaming them to StoreJavaReference and AddJavaReference, after the fields they set. That is a plain rename; the bodies and the try/catch fallback to a fresh DroidHardwareSecurity stay exactly as they are.

The callers have to change in the same pass: MainApplication, where I also fix "transer" to "transfer"; Serialiser.Deserialise and its uses, including the cref in the HTTP helper's doc comment; and UserIsNotVerified in the view model along with its two call sites in the biometric code. The build is the real test here. I still need to search for any other references, including reflection or string uses, because those would fail at runtime and not at compile time.